Icons bound to images through the SVG image source converter only load when their names carry the "resource://" prefix. Plain names are treated as file paths and show nothing, because the icons ship as embedded resources. Every icon name, prefixed or not, should load from the app's embedded resources.

The converter currently returns null for anything that is not a non-empty string. It sends strings that start with "resource://" to ImageSource.FromResource against typeof(App).Assembly, with the prefix cut off, and passes every other string to ImageSource.FromFile. The icons live as embedded resources in the App assembly. That means the FromFile branch cannot find an unprefixed name, and the image stays blank. The real problem is that there are two lookup paths when only one of them ever applies.

I'm dropping the FromFile branch and the ResourcePrefix constant. Any string goes to FromResource with "resource://" replaced by an empty string, so prefixed and plain names reach the same resource id. A non-string value still returns null. I'm not keeping a prefix check or a file fallback, because the bindings probably only ever supply resource names. I should still look through the XAML to confirm that no binding relies on a real file path.

A test should cover four cases:
- A prefixed name and the same name without the prefix produce the same resource image source.
- A non-string value yields null.
- An empty string, which previously returned null, now goes to FromResource. The test should record what that produces.
- ConvertBack behaves as it did before.